When a sale is paid partly in cash and partly by cheque, the RMS export writes the cheque's bank and number onto the wrong payment line. The cash line (payment code 1) receives the cheque details, and the actual cheque line (payment code 2) may get none. The cheque data should land only on the cheque payment lines, and cash and other methods should stay blank, so that RMS reconciles cheque receipts correctly.

Right now the loop over the DETCUPOMP1 rows gives each row a DETP_SEQ through `seqNota`, which resets whenever the note id changes. It then looks up LANC_FIN and LANC_CHEQUES for every row, whatever its payment code. It picks the cheque row with `r = seq - 1`, meaning the payment line's position within the coupon. In a sale whose first payment line is cash and whose second is cheque, the cash line has seq 1 and so takes cheque row 0. The cheque line has seq 2 and finds `Rows.Count < seq` true with only one cheque, so it is skipped. That is the mix-up.

My plan is to keep the DETP_SEQ numbering for every row, then `continue` when DETP_COD_PGTO is not 2, so non-cheque rows never reach the cheque lookup. The cheque row index gets its own counter, `seqCheque`, which resets along with `seqNota` when the note changes and increments only on cheque lines. The bound check becomes `Rows.Count <= r`. Counting cheques separately still handles several cheques in one sale in order. The test needs to pin down that coupon 103, with a cash line and a cheque line, exports "1 0 0" for cash and "2 341 1001" for the cheque. Hardcoding code 2 as cheque matches the test fixture, though whether CDFORMAPGTO uses 2 everywhere probably deserves a look.